Every test class in the MyTV test project repeats the same private helper for pulling a service out of the app host's IoC container. The EPG, player-screen, grid and browse tests each declare an identical copy, and every new test class copies it again. This duplication is noise and could drift. Resolving a registered service should be something the shared test host offers directly, so that a test can ask the host for a service without boilerplate. What the tests check must stay exactly the same.

Right now each test class declares `private static T Resolve<T>(AppHost host) where T : class`, which forwards to `host.Setup.IoCProvider.Resolve<T>()`. Calls read `Resolve<IProgrammeQuery>(host)`, `Resolve<IMvxNavigationService>(host)` and so on. The copies are character-for-character identical across the EPG/programme test class here and in `PlayerScreenTests`, `EpgGridTests` and `BrowseTests`. There are probably more in files I haven't opened yet. Nothing about resolution varies per class, so this belongs on the host.

The natural home is `AppHost` itself, because every test already holds a `host` from `AppHost.StartAsync()` or a local `StartAsync()`. Exposing `Resolve<T>()` on it turns the calls into `host.Resolve<IPlaylistCommand>()`, which reads in the same order as the existing `host.Setup.Presenter.Stack` accesses. I could instead move the static helper into a shared base class or a static utility class. A base class would force an inheritance relationship onto test classes that have none today. A static utility still makes callers pass the host as an argument, which is the awkwardness I want gone. An instance member, or an extension method if `AppHost` shouldn't grow, avoids both. I lean toward a plain member on `AppHost`, since the test project owns that type. The member keeps the `where T : class` constraint, because the underlying `IoCProvider.Resolve<T>` probably demands it, and dropping it would not compile.

The rewrite is mechanical. `Resolve<X>(host)` becomes `host.Resolve<X>()` everywhere, including inside helpers like `StorePlaylistAsync`, `StoreChannelsAsync` and `RunJobAsync<TJob>`, which already take `host` as a parameter. Then the private helper goes away in each class. Cast sites need care: `(UserDialogs)Resolve<IUserDialogs>(host)` becomes `(UserDialogs)host.Resolve<IUserDialogs>()`, and the cast still binds to the whole call. Awaited expressions stay the same, for example `(await host.Resolve<IProgrammeQuery>().GetAllAsync()).Select(...)`.

`PlayerScreenTests` also calls `host.Setup.IoCProvider.IoCConstruct<LiveChannelDecorator>()`. That is construction, not resolution, so I'll leave it on `Setup.IoCProvider` rather than widening the host's surface for one caller. Likewise `host.Setup.Presenter.Stack` stays as it is. Beyond the four classes I'm editing, I still need to search the rest of the test project for further copies of the helper. If one is left behind, it would not clash with the new member and would still compile. Removing it keeps things consistent.

Resolution goes through the same container call as before, so no test should change its outcome. The EPG tests still check the current programme against `DemoOne[DateTime.UtcNow.Hour / 3]`, a single successful `EpgChangedMessage`, the `ProgrammeUpdate` background task state, and the cleanup keeping only "Recent". When the API root points at a closed port, the error path still leaves `LastFidasEpgUpdateTime` at `DateTime.MinValue`. The custom-EPG dialog test still clears `dialogs.Shown` on the same singleton instance. That last point matters: the new member must return the container's registered instance, not construct a fresh one. Otherwise the `UserDialogs` cast and the messenger subscriptions would observe a different object.

No dedicated test is needed for a one-line forwarding member. The existing suites exercise it on every call, and they are the check. If every test in these classes still compiles and passes unchanged, the refactor is pinned down. It is worth running the suite under a non-UTC zone as well, as the EPG test's comment says `.ci/run` does, to confirm nothing about ordering or timing shifted.